Clicking Cancel while units are being programmed does not behave as a cancel. The comment says the unit in progress always finishes, and a cancel made during the last selected unit is reported as a normal finish. Cancel should stop the upload, start no further unit, and be reported as cancelled.

The DoWork loop checks BackgroundProgrammer.CancellationPending only at the top of each iteration, before calling SENTRYNET.Program for the next target. The earlier check sets e.Cancel = True and exits, so RunWorkerCompleted sees e.Cancelled. A cancel that arrives while the last target is being programmed is never looked at again. The loop simply ends, e.Cancel stays False, and the run counts as completed. The comment also says the target in progress always finishes. That no longer holds if Program stops the current target after its current line, and I still need to confirm that Program does so.

I could add a second CancellationPending check inside the loop after each Program call. But the top-of-loop check already catches cancels on every earlier target. So a single assignment after the loop, e.Cancel = CancellationPending, covers the only gap: the last target. With nothing selected, the loop never runs and e.Cancel stays False unless a cancel is pending. A test should click Cancel while the first of two units is connecting. It should then check that the second unit never receives an upload and that the controls come back enabled.